When the filter switches between the cargo/grado panel and the vinculación panel, the grid reloads, but the user does not get the same messages that pressing the search button gives. Switching should behave exactly like a search, feedback included, so both paths agree.

Today this handler hides `paCargoGrado`, shows `paVinculacion` (or the reverse), and then calls `CargarDataGrid` inside its own try/catch. Both catch blocks send the exception to `UtilHGPrc.EventoCatch` with "CL" and "CompensatorioHorasFltUC" and write the result to `lblMensajes`. That is a second copy of the load-and-report step that the search button `btnAceptar_Click` also performs. The search button's version probably does more with its messages, so the two paths drift apart and the user sees different feedback depending on how the grid was refreshed.

I would rather have the handler call `btnAceptar_Click(sender, e)` directly than copy whatever the button does into this block, because copying would only create a third copy to keep in step. I still need to check two things. First, `btnAceptar_Click` must not depend on `sender` or `e`, since it will receive this control's arguments. Second, it must do its own error handling, or exceptions will stop reaching `lblMensajes`. A test should switch the panel and confirm that the grid and messages match a plain search, including the error case.